SaleServices does not build, or cannot be created through dependency injection, because it has no constructor that supplies what its BaseService base class needs. Sale operations, including row validation, need the service to construct and resolve properly so they can run.

SaleServices is a partial class deriving from BaseService, and it declares no constructor of its own. BaseService probably exposes only a constructor that takes the mediator, the HTTP context accessor, the Talroza and Gheyas services, the token helper, the translator and the two tax services. An implicit parameterless constructor therefore cannot chain to it, which is most likely why the class fails to compile or fails to resolve from the container. The fix is a public constructor with the same eight parameters, in the same order, that passes each one straight to base and does nothing else.

I considered adding a parameterless constructor to BaseService, but the base class depends on these services, so forwarding them is cleaner. I need the using directives for the Contracts IHelpers and IServices namespaces to bring ITokenHelper, ITranslate and the tax interfaces into scope. I write MediatR.IMediator and IHttpContextAccessor fully qualified so I don't add more imports. Because the class is partial, I still need to check that no other part of SaleServices already declares a constructor. A test should resolve SaleServices from the DI container and confirm that construction succeeds.